In the landing page's HTML editor, the cursor position is used to work out which marked section it belongs to. That fails when the cursor sits inside a marker comment before its parenthesised part. It can also pick up stray parentheses from ordinary HTML after the marker. The section's parenthesised value should be read from the marker comment itself, wherever the cursor is.

Right now I take `textBefore`, find the last `marker` in it, and slice from the end of that marker to the end of `textBefore`. Then I look for the last '(' and ')' in that slice. Two things go wrong. If the cursor is inside the marker comment, `textBefore` is cut at the cursor, so the closing parenthesis may be missing and the method returns early. If the cursor is well past the marker, the slice takes in all the section's HTML, and `LastIndexOf` can land on parentheses in the content instead of those in the marker.

I'll keep using `textBefore` only to locate the marker. I'll slice from `_htmlEditorContent` instead, then cut at the comment's closing " ══ -->" so only the marker text is searched. If that closing token is missing, the comment is malformed and I return, like the other early exits. Tests should cover a cursor just after the marker string but before '(', a cursor inside the parentheses, and a cursor deep in section content that contains its own parentheses.